On the vendor bills screen, two things go wrong. If I type an activity code straight into the item box instead of picking it from the lookup list, the line is not saved as a time entry the way a picked activity would be. And when I select an existing line and change only its units, the saved charge keeps the old amount instead of following the new units. I want a typed activity to be saved as time with the entered hours. I want an edited line to keep its item while its charge reflects the new units, so bills and project costs stay correct.

Right now the service-or-expense choice rides on chkdServiceOrExp, and txtActivity_TextChanged only reads that box. It never sets it. The lookup list probably marks it when an activity is picked, but a code typed by hand leaves it as it was, so the save takes the expense path. I want the handler to ask fp_ExpenseOrService for the trimmed text whenever the box is not blank, and to check the box when the answer is 1, which mirrors what the list does. Separately, both places that strip the "|." display suffix off txtActivity keep the space before it. I'll trim that result so a reselected line keeps exactly its item code rather than a padded one.

The stale charge comes from the update branches. For "ExemptTax", ELChgAmt is rewritten only inside the branch where the project differs from grid cell 3. For an empty return value nothing is written at all. So an edit on the same project and item leaves the old charge. I could teach fp_CheckAllowUpdateTheseFileds a new return code, but that code already decides the reimbursable, markup and tax columns, and the charge should follow units and rate every time. The simpler fix is to always append ELChgAmt from lde_finalCharge. The same block appears twice, so both copies need it, and the comment describing the return codes has to stop claiming an empty string leaves everything unchanged.

The tests should pin down the outcomes in the database. A typed T11DES with 3 units gives one TimeEntry with TEHours 3 and TECostRate 40, and no ExpenseLog row for that bill. For an edited bill, reselecting the T11MIL line and saving 100 units should keep ExpID T11MIL with ELUnits 100 and ELChgAmt 50. Reselecting the T11DES line and saving 5 should leave a TimeEntry for T11DES with 5 hours.